When the player fires while one of the mafia targets m21, m31, m41, m51 or m61 is in view, the shot aims at the right target but switches off the wrong marker, always buletarget_mafia3. That leaves mafia 3's marker wrongly disabled and the visible target's marker still enabled. Each branch should disable the marker of the target it actually aims at.

In the firing code, the chain of visibility checks ends with branches for m21, m31, m41, m51 and m61. Each branch tests its own object with IsVisibleFrom against playercamera and points tt at its own buletarget_mafiaNN transform. But every one of them sets buletarget_mafia3.enabled to false. The comment inside the m21 branch even states the mismatch outright. It looks like a copy-paste slip from the mafia3 branch. The effect is that a shot at mafia 21 leaves mafia 21's marker on and turns off mafia 3's, though mafia 3 was never aimed at.

The fix is to make each branch disable its own buletarget_mafiaNN, the same field it already uses for LookAt. I also delete the comment that describes the old behaviour. I don't want to factor the branches into a shared helper here, because the surrounding code repeats this shape everywhere and a narrow fix is easier to check. The same chain exists in the other FireBullet variants, which use tt, TempBullet_Handler or bullet as the thing being aimed, and they need the same correction. A test should place only m21 in front of the camera, call bulletfire with the pistol selected, and assert two things: buletarget_mafia21 ends up disabled and buletarget_mafia3 stays enabled.